The dissipation single-case view lets a user right-click the HPT curve and choose "SWL point here" from the curves menu. Nothing in the viewer tests covers this path. It should set the SWL point at the clicked time, send the log to the SWL window, enable the view's checkbox and mark the points as unsaved. A test should guard this behaviour. Separately, after each test the test fixture leaves the program's static bootstrapper and settings pointing at a disposed container. Later tests could then pick up stale state, so teardown should clear them.

The fixture's constructor stores the test bootstrapper and its resolved IDLAppSettings into the static bootstrapper and appSettings fields of GARRARIX.Program by reflection. Views and graphs resolve their services through the program's container, so they work as they would after Main. Dispose disposes the bootstrapper and deletes the temp directory, but it leaves both statics in place. Any code that later reaches Program would find a disposed container rather than failing plainly. I want Dispose to null both fields before disposing, appSettings first and then bootstrapper, the reverse of the order they were set in.

Writing the field as a reflection lookup twice more would be noisy, so I'm pulling it into a small static helper that takes a field name and a value. The constructor and Dispose can both go through it. The long type-and-field lookup then appears once.

For the new test I follow the pattern the existing ShowForm test uses. I build the dissipation tests and resolve the graph factory from the container. I cast the result to the HPT graph type, take its DissipationLogGraph, resolve the document and show the form. The window is closed in a finally block. Inside, I find the single HptDissipationSingleCaseControl and get its SingleLineGraph.

Opening the context menu for real would need mouse input. Instead I set Graph's private currentContext to a GraphContext of type GraphLine. It points at the first graph line with a value of (2, 5). Then I invoke the private ContextMenuStripOnOpening handler. This works through the same code a right-click would reach. I don't have to duplicate any menu-building logic in the test. The first menu item should be the SWL entry. I assert it is enabled before calling PerformClick, so that a disabled item fails clearly rather than silently doing nothing.

After the click, the test checks four things. The first case's SwlPointIndex should be 1, which is probably the sample at time 2 in the DissipationTests data; I'll confirm against that helper. The log should now be in doc.HptSwlDoc.Logs. The view's single CheckBox should be enabled. log.SwlPointsDirty should be true. Together these cover the model change, routing to the SWL window, the UI reaction and the unsaved-state flag.

There is one trap. Because the points are unsaved, closing the SWL window would ask for a data-set name and block the test. So I only hide that form and leave a comment saying why. The single-case window still closes in finally as usual. The test's ordering also matters: it has to run fully while the statics still point at the live container. Clearing them in Dispose happens only after each test finishes, so the new reset shouldn't interfere.

Beyond the new test, no production code should need to change if the menu already works. If the assertions fail, the menu handler or the SWL routing would need a look. The reflection relies on the names currentContext and ContextMenuStripOnOpening on Graph. A rename there would break this test, and that is acceptable for pinning this behaviour.